The chest handler fails with humanoid rigs. It reads the chest Rigidbody from the rig's main transform, but that transform has no body, so the handler gets nothing to work with. Chest height, measured from the rig's spawn root, is also never kept up to date. Both are needed for humanoid chest rewards to work.

Right now ChestHandler.Initialize calls base.Initialize and then takes chestRb from myRig.MainTransform.GetComponent<Rigidbody>(). On a humanoid rig MainTransform is a bare orientation object with no Rigidbody, so chestRb comes back null, and any later use of the chest body goes wrong. I will cast a.Rig to AgentRigHumanoid and take the Rigidbody from the first Body-type limb through GetLimbOfType(LimbType.Body). That is the chest in the humanoid layout. I'm not going to search child transforms by name, because "Chest" is not guaranteed to be the name across rigs. Limb type is the rig's own notion of role.

In HandleFixedUpdate I'll set ChestHeight each step, before the stability check, as chestRb.position.y minus myRig.transform.position.y. ResetRig places the rig root on the spawn point, so this height is measured from the spawn point and not from world zero. A test should build a humanoid whose chest is a Body limb, step physics, and check two things: chestRb is not null, and ChestHeight is about the chest's offset above the rig root.